On this entity, the reference date and the value are mapped as optional. An entry always needs both, but today code can build or read one without them. Every caller also has to handle a null that should never happen. Both should be required in the mapping so that missing values show up at compile time instead of reaching the database.

The entity currently declares `_dataReferencia` as a nullable DateTime and `_valor` as a nullable decimal. The `[Column]` properties `DataReferencia` and `Valor` expose them the same way. I am making both plain `DateTime` and `decimal`, for the fields and for the properties. The setters' change check, which probably compares with `!=`, works the same for non-nullable types. I leave `_dataReferenciaOriginal` and `_quantidadeTotal` nullable, because those can be absent.

Every caller that reads `.Value`, checks `HasValue`, uses `??`, or assigns a nullable still needs a look, because it will stop compiling or need simplifying. Readers that project these columns need the same check. The database columns should be NOT NULL to match; otherwise a stray null row would throw when it is materialised.

One edge case: an entry created without setting the fields now carries `DateTime.MinValue` and `0` instead of null. Those defaults can slip through silently.

A test should insert entries with an explicit date and value, then read them back through a reader. The readers that filter or sort on these fields should behave as expected.